The Code Library viewer control no longer builds. The rest of the add-in now uses the current Firebird ADO.NET client library instead of the old provider. The shared sorter and tab-page classes also have new member names. The viewer still refers to the old provider and the old names, so it no longer matches the rest of the add-in. The viewer should build again and behave as it did before. Its file list should still sort by date and size, deleting one or more files should still remove their CodeFiles rows, and opening a file should still load its stored contents.

The viewer imports FirebirdSql.Data.Firebird. It builds FbCommand and FbParameter objects against gVariables.curTabPage.AppFBConn in three places: the delete confirmed through the message box, RemoveFile, and the SELECT of the quoted "File" column by ID. In its constructor it hands the column comparison modes to lvFileItemSorter through ColumnModes. The main add-in class and the new gVariables module now import FirebirdSql.Data.FirebirdClient. The add-in also uses renamed members elsewhere, such as lvRoot on the tab page and lvSearch on the search control. So the viewer is the piece still written against the old names.

I'll switch the import to FirebirdSql.Data.FirebirdClient and keep the same type names, since FbCommand, FbParameter and FbDataReader exist under that namespace. I could add a namespace alias or a compatibility property on ChildPage to keep the old names alive. That would leave two names for one thing, though, and the rest of the project is clearly moving to the new ones. So I'll use the connection property as it is now probably named on ChildPage, FbConn, and the sorter's property as it is now probably named, ComparerModes. I still need to check that ListViewItemComparer exposes ComparerModes with the same array-of-ComparerMode type. I also need to check that ChildPage.FbConn is an open FbConnection from the new client.

Some behaviour must not change. The @ID placeholder has to bind by name under the new provider, with the same integer that CInt takes from the item's Tag. RemoveFile's index still refers to a position in SelectedItems, not in Items. The SELECT still runs with CommandBehavior.SingleResult and keeps the quoted identifier, so the column name is matched exactly. The sort modes themselves stay the same: DateTime for columns 1 and 2, Integer for column 3.

A test built on the session harness should cover each behaviour. It should make a database from the script, open it, and select an item that has files. Loading a file should produce its stored contents. Sorting each column should order rows by date and by number, not as text. Deleting a file through the confirmation, and through the multi-select removal path, should leave no row with that ID in CodeFiles, and the list should shrink to match.